Skills that deal damage over time lose hits at low attack. Each frame the attack-per-second share is truncated to a whole number, so an Atk of 40 at a 0.02s frame deals nothing at all. Low-attack damage-over-time skills should still add up to roughly Atk per second.

At present, damage-over-time skills such as XuZhuSkill and ZhenWuQiJieZhenSkill call SetHP with (int)(Atk * Time.deltaTime) on every frame an enemy stays in range. The cast throws away the fractional part each frame. At 0.02s per frame, Atk 100 gives exactly 2 per frame, but Atk 40 gives 0.8, which truncates to 0, so that skill never hurts anything. I will give the Skill base class a helper that keeps the leftover fraction for each enemy Collider and adds it to that enemy's next share. The whole-number part goes to SetHP as before.

Rounding instead would just move the error around. A single shared accumulator would mix up different enemies, so the remainder is tracked per collider. XuZhuSkill and ZhenWuQiJieZhenSkill then pass their own per-second rate through the helper, including ZhenWuQiJieZhenSkill's 1 + number * 0.1 multiplier. Entries in the dictionary are never removed; that is probably fine for short-lived skill objects, but it needs a look. A test should check that Atk 40 over 50 frames of 0.02s deals 40 in total, and that two enemies keep separate remainders.